When the compressed data ends before the buffered input does, the stream hands back only the unconsumed bytes of the current slice; any bytes already read from the inner stream after that slice are lost, so what follows the compressed block is truncated. Separately, if finishing the decompression throws during Dispose, the stream is never marked disposed or released. Both should behave correctly.

When the decompressor reports end of data, the read path copies only the `remaining` bytes. These are the unconsumed tail of the `compressedToDecompress` slice, and they go into `m_remainingBytes` for GetRemainingStream. If `m_compressedCount` is larger than the slice, the buffered bytes after it are never copied. And when `remaining` is zero, nothing is kept at all, even though more data sits in the buffer. I want the saved tail to run from the first unconsumed byte of the slice to the end of the buffered data. Its start is `m_compressedOffset + compressedToDecompress - remaining` and its length is `remaining + m_compressedCount - compressedToDecompress`. The copy should also happen when `remaining` is zero, as long as `m_endOfData` is set and the buffer holds more than the slice. I'd rather widen this one copy than add a second buffer for the leftover input, because GetRemainingStream already reads `m_remainingBytes`.

Dispose has a related problem. When the final flush fails, the catch wraps the error in CompressionInternalException and rethrows. The cleanup after it then never runs: closing the inner stream when disposing unless it is transient, clearing `m_stream` and setting `m_disposed`. I'll move that cleanup into a finally block so it runs on both paths. Tests should cover an end of data with a non-zero `remaining` and more bytes buffered after the slice, the same with zero `remaining`, and a Dispose whose flush throws, which should still leave the stream disposed.